The EDI file splitter cannot be dropped onto a designer surface or added to a container the way other reusable components can. Its file type setting cannot be reached from outside the class, and neither can the size of the blocks it reads from the input file. Users want to place the splitter in a container, set the file type and tune the read size from calling code or the designer.

Today EDIFileSplitter is a plain class. Its EDIFileType property is private, so callers have no way to set the file type. The read block size lives in a private int field, readBlockSize, which defaults to 4096 and has no accessor. I'm making the class derive from System.ComponentModel.Component and giving it two constructors: a parameterless one, and one that takes an IContainer and calls container.Add(this). That is the usual component pattern, and it lets designer-generated code hand the splitter a container so it gets disposed along with it. EDIRulesReader gets the same treatment, and a sibling class with a private EDIFileType has that property opened to public too, so the types stay consistent.

I'm making EDIFileType public and adding a public ReadBlockSize property. I'm also widening the field to long so it matches the property type. The spots where readBlockSize feeds buffer allocation or stream reads probably take int, so I need to check them for casts or compile errors. Passing a null container will throw, which is the normal behaviour for this pattern. A test should construct the splitter with a Container, confirm it shows up in container.Components, and check that ReadBlockSize starts at 4096 and keeps a value once set.